Three separate faults need fixing. First, two envelope mark sets with the same begin and end bytes compare equal but produce different hash codes, so a clone is not found in a hash set. Second, when an end mark is made of repeated bytes, such as two asterisks, a run of three such bytes is treated as more than one frame end. It should end the frame once, and the leftover byte should start the next frame. Third, a receive can be completed twice when a reply and its max timeout arrive at the same moment, which runs the completion callback twice.

`EnvelopeMarks.Equals` compares the begin and end arrays byte by byte. `GetHashCode`, however, mixes in `_begin.GetHashCode()` and `_end.GetHashCode()`, and those are reference hashes. A clone therefore hashes differently even though it is equal. I'll hash the content instead by taking `ToHex()` of each array, keeping the length terms. A hand-rolled byte loop would also work, but the hex form keeps the method to one line.

In the instance search of `EnvelopeBuffer`, every matching offset is added to the results and the scan then moves on by one. With "**" as the end mark and the input "AB***", matches are reported at two overlapping positions. After a match I'll skip ahead by `segment.Count - 1`, and the loop's own increment probably covers the last byte, so the scan resumes right after the mark. The static `SearchAll` keeps reporting overlapping matches. I'll say so in its summary, since it currently claims the same contract as the instance overload.

In the receive class, `SetCompleted` checks `_completionEvent.IsSet` and then sets status, time and the event. This check-then-act is not atomic. A reply and the timer can both pass the check, and both then go on to the callback. `TrySetException` also writes `_exception` after `SetCompleted` returns, which is outside any guard. I'll put the check and the field writes inside a lock on `_completionEvent`, and pass the exception into `SetCompleted` so it is stored together with the status. An Interlocked state flag would also work, but the lock covers several fields more simply. The timeout dispose stays outside the lock on every attempt, and the callback runs after the lock, only on the path that completed.

The tests should check that a clone is contained in a set holding the original, and that "AB***CD**" splits into "AB**" and "*CD**". They should also race `TrySetResult` against `TrySetTimedOut` many times with a barrier and assert that the callback count is always exactly one.